The cutscene dialogue window has no test for three things players see directly. First, a long NPC line should be split into pages, with the continue button showing the rest. Second, the portrait should follow the entry's "Pic" override rather than the actor's default. Third, the speaker name should come from the actor's localized name in the NPC localization table. A regression in any of these would only surface during play. I want an end-to-end test that drives a real conversation through the cutscene UI in the in-game cutscene state and checks all three.

The existing tests in this Tests.Dialogue suite cover starting conversations and the current conversant, but none go through the cutscene window. The code to test probably lives in CSUICutsceneDialogue and DialogueSelector. The test should switch the game into GameManager.States.InGameCutscene, point the selector's cutscene slot at a CSUICutsceneDialogue window, and select DialogueSelector.DialogueUIType.Cutscene. That way the conversation reaches this UI and no other. The window also needs a continue button and a portrait Image parented under the dialogue panel, wired into npcSubtitle.portraitImage, because the harness window probably does not create these itself.

For the portrait, I give the actor a default 2×2 portrait and a distinct 4×4 texture in alternatePortraits. The first entry sets Pic to 2 as a Number field. The assertion is reference equality between the displayed sprite's texture and that alternate texture. Comparing by name would not catch a fallback to the default portrait. For the name, I set LocalizedName to a key and register a LocalizedTextTable under "Localization/NPC" with an "en" value of "Little Kevin". The assertion is that portraitName shows that value, not the raw key.

For paging, I use a sixteen-word line. The page limit is in the UI code and I would rather not hard-code it, so I assert only that the first page starts with the opening words, is shorter than the full text, and that the continue button is active. After one continue press, the second page must equal exactly the rest of the text after the first page's length. This checks that no characters are lost or duplicated at the split. It also assumes the split happens at the page boundary with no trimmed whitespace, so a failure there would point to the splitting code itself. A second press must move on to the next entry, "Bye.", rather than showing an empty page.

I give the UI a few frames after each step with Engine.Frames, since layout and subtitle display probably happen across frames. No production code changes come with this. If the test fails, that shows a real gap, and I should not loosen the assertions to make it pass.